Building the tree view for a product cut or a pure product crashes with a null reference when the item has no tag, or, for a pure product, no comp stream name. Items with these optional fields empty are legitimate and should still show in the tree. Their label node should simply appear with no value beneath it, instead of the whole tree build failing.

In the label-order switch for product cuts and pure products, the LabelOrderTag case creates the label node and copies this.Tag onto its Tag property. It then builds an inner node from productCutChildNode.Tag.ToString(), or pureProductChildNode.Tag.ToString() for pure products. The pure product's LabelOrderCompStream case does the same with CompStreamName. When the source value is null, ToString() throws and the tree build aborts. I plan to guard each of these three spots with a null check. Only when the value is present do I assign the Tag and create the inner node. The label node itself is still created either way, so the tree keeps its structure.

The inner variables, tnInner and tn, then stay at whatever they held before the switch, probably null. I still need to check the code after the switch and confirm it handles a null inner node without adding it or dereferencing it. I am not going to replace the value with a placeholder string such as an empty label, because that would invent data. The LabelOrderCutParameters case and the other cases follow other patterns, and I am leaving them as they are. Tests should build the trees with a null Tag and with a null CompStreamName. They should confirm that no exception is thrown, that the label nodes exist without children, and that non-null values still produce child nodes showing their text.